The combat tests are flaky and one of them asserts the wrong thing. The helper that places alice in front of bob's tank only waits a fixed second, so on a loaded machine bob's client may not yet show alice at her new heading when the test goes on. The leaderboard-after-death test expects the reopened board to show fresh kill and death numbers, but the client keeps its cached board and only fetches the stat sheet again. Tests should wait on real state and check only what is actually refreshed.

Right now the setup helper moves alice's rigid body forty units in front of bob, turns her to face him, and then does "wait 1". Nothing confirms that bob's client has received that position and rotation. On a slow run bob can fire at an old spot. I would rather wait on bob's own view. I read the heading from body.rotation.eulerAngles.y, round it, and poll bob's dump of /NetworkManager/PlayerPool until it contains "heading N, turret". The heading can come through rounded one degree off, or wrap at 360, so I accept heading minus one, heading itself, and heading plus one, each taken mod 360. I start the range at heading + 359 so nothing goes negative. I cap the wait at 30 seconds and then add a short 0.5 second settle. A plain longer sleep would only move the race.

The leaderboard test currently waits for Deaths "3" in the rows and asserts bob's line. Those numbers never change, because the board stays as the client cached it. What does get fetched again is the stat sheet. The DataCache fix for the local player's slot should make the sheet clear through localPlayerManager, which is probably what lets the refetch work. So I rename the test to be about the stat sheet. I wait only until alice's row is present, click the row, and pin regularDeaths "3" on the sheet.

Login waits also change elsewhere so that they key off the status no longer being PENDING. For this file I only need System.Linq, for Enumerable.Range and Any.